The UI tests for project management, box setup and measuring all have to start the main window behind the login dialog and then repeat the same user steps. Today that startup step belongs to the start-up test class, and every caller also has to remember to show the window afterwards. Each suite should get a shown main window from one shared place, and the common steps should live there too.

Right now StartTests has a public static StartBehindLogin. It queues an answer for the Login dialog that sets mResult to true and closes it, then constructs zxBox with no arguments. The restore-window and exit tests then call main.Show() themselves. The new project tests, and later the box and sensor tests, need the same start plus reusable steps: open a new project, add a box, read the sensor table. Making other test classes reach into StartTests for a helper is the wrong place for it. So I am moving the helper into a shared static helper class whose Start also calls Show, since every caller except one wants a visible window. Those two tests then become a single call. The login answer still comes from the test; the check itself runs as normal.

The first test, Start_LogsStartsMeasuringThreadAndExitLogs, checks construction: the log and the mMeasureThread thread. It never showed the window, so I am inlining the login answer and the constructor there instead of using the shared Start. That keeps its behaviour the same. Nested dialog flows, such as the project dialog that opens the create dialog, also need the Ui dispatcher to run answers through BeginInvoke and report handler exceptions. That is part of the same work. The tests should still confirm the startup log, the running measuring thread, the PreFilterMessage result for other messages, and disposal plus the "系统退出" log on exit.